In the boss (queen) mode the queen never takes her turn after the player's moves, so the boss level does not play as designed. After each of the player's moves, while moves remain and the mission is not yet complete, the queen should swap. Her swap must not use up one of the player's moves.

Today the swap routine always calls MissionMgrInstance.OnTileMoved() when a move starts, which counts it as a player move. After a move resolves, the post-move coroutine shuffles and runs MatchEndFill if needed, and then re-enables input. Nothing hands the turn to the queen. I want the queen to answer at the end of that sequence, before input comes back. There I run BossMove only when the mission reports IsBossMode, IsMovesLeft and not IsMissionComplete. A win or a spent last move should end the level without an extra queen swap.

BossMove probably goes through the same swap and resolve path. That makes m_BossMoving the guard in two places. It stops her swap from calling OnTileMoved, and it stops the post-move step from starting BossMove again in a loop. BossMove and the flag still need writing and checking elsewhere, and the flag has to be cleared even on early exits. Tests should pin these down: the moves counter drops by exactly one per player move, the queen moves once per player move, she does not move after the winning or last move, and input stays blocked until her turn ends.